The shape-type enumeration in the Lorderia shape framework now uses a single, consolidated set of member names. This file, like others in the project, still refers to the old names: `Undefine`, `DrawingBarCode`, `DrawingText` and `QRCode`. As a result, the editor no longer builds against the framework.

The editor should compile against the current enumeration and keep its behaviour. Leaving insert mode must still clear the pending shape type. The right-click menu must still enable the right items for bar codes and for text, including jump-number text. The multi-selection check must still recognise bar codes.

This file compares `ShapeType` and `m_eLEType` against `LorderiaShapeType` in several places. When insert mode ends, it resets `m_eEditMode` to `Default` and `m_eLEType` to `Undefine`. When the context menu opens with one selected entity, an `if`/`else if` chain on that entity's type enables or disables `contextMenuStrip_Operate` items, `ToolStripMenuItem_TextEdit` and `ToolStripMenuItem_barcodeEdit`. The text branch casts to `HM_Text2D` to read `IsJumpNumber`. With several entities selected, a loop clears `bPolyline` as soon as one of them is not a bar code.

All of these use member names that the enumeration no longer provides. The other files moving to the same names show the mapping: the "nothing pending" value becomes `None`, text becomes `Text`, and bar-code shapes become `Barcode`. I will map each reference directly rather than add aliases. Aliases would keep two vocabularies alive, and the other files are already dropping the old one.

The awkward case is QR codes. The enumeration gives them no separate member, so the `QRCode` comparison can only become `Barcode`. That makes the later `else if` identical to the first branch, so it can never run, and a selected QR code will take the bar-code branch. That branch needs a look to confirm its enable and disable states are right for QR codes, or whether QR codes need their own distinction elsewhere.

The `HM_Text2D` cast is only safe if everything reporting `Text` really is an `HM_Text2D`, so that also needs checking. Tests should confirm that the project builds and that cancelling insert mode leaves `m_eLEType` at `None`. They should also confirm the menu enable states for a selected bar code, plain text and jump-number text, and how a mixed multi-selection sets `bPolyline`.